The billing UI sends KPI events under descriptive category names, for example the ones for editing a card's ZIP code or deleting a card. The analytics side now expects numbered event IDs. Each call site should report the matching numbered category, so the logs line up with the event catalogue.

When a card item's ZIP-code button is pressed, the handler logs BL_KPI_EDIT_ZIPCODE_ITEM and then opens the EditZIPCodePopup for that card. When the delete button is pressed, it logs BL_KPI_DELETE_CARD and then starts loading, which asks for the card's subscriptions. These descriptive enum members have to become the numbered ones: EV151 for the ZIP-code edit and EV152 for the delete. The other billing views move to the same numbered scheme, such as EV158 and EV159 in the subscription list popup.

I only swap the argument to SendEventLog and keep each call where it is. Timing and control flow do not change, so the ZIP-code event still fires before the popup opens and the delete event still fires before PlayLoading. The numbered members probably need to exist in BLKPIEventCategory. I still need to check whether the old names are referenced anywhere else. A test should confirm that each button sends its new category exactly once.